When Y is inverted (YFlip is -1), particles do not collide with the ground properly. The ground check uses the same greater-than test as the normal orientation. Inverted particles should bounce and snap at the ground the same way non-inverted ones do.

The ground test in the particle update has two halves meant to cover both orientations. Both halves check CurrentLoc.Y > GroundY, and the comment even says the check is identical whether or not Y is inverted. With YFlip at -1 the point falls toward smaller Y, so it reaches the ground from above in numeric terms. The greater-than test therefore fires on the wrong side. Depending on where it starts, a flipped particle either counts as grounded right away or never meets the ground at all. I want the flipped half to use CurrentLoc.Y < GroundY and the comment to say why.

I could fold this into a single comparison by multiplying both sides by YFlip. Changing only the operator keeps the existing structure and is clearer to read. GroundY still comes from GetFloorNow when the collider is set, so that path stays as it is. The snap-to-ground block that follows probably relies on the same orientation assumptions and should get a look.

A test should cover these cases:
- a flipped particle starting above the ground (larger Y) falls and bounces at GroundY;
- a non-flipped particle behaves the same as before;
- a flipped particle sitting exactly at GroundY does not trigger, because the comparison is strict.